The skin editor has several small faults. Cancel should return to the skin the editor was opened on, and to that skin's file. Today it only goes back to whatever skin New or Open last loaded. Removing or moving a control can silently change the group that new controls go into. Renaming an image in the property grid leaves the old name in the tree. Importing a file that is not an image should simply skip that file. Re-importing an image with the same name leaves a stale duplicate node in the tree.

The skin setter unsubscribes from the old skin and stores the new one. It then disposes any existing skinClone and clones the new skin. Every New or Open goes through that setter, so the saved original is overwritten each time. Cancel then installs that latest clone as Program.Skin, so the user ends up with the skin from the last New or Open, not the one they started with. Cancel also leaves Program.UserConfiguration.SkinFileName as it is, so the configured file can disagree with the restored skin. My fix is to take the clone only when skinClone is still null. At that same moment I record the current SkinFileName in a new skinFileName field. Cancel then writes the name back next to installing the clone. I could have kept re-cloning and tracked the first one separately, but taking the clone only once is simpler. It also makes the per-assignment dispose unnecessary. Whether the intermediate skins from New and Open get disposed elsewhere still needs a look.

In RemoveControl and in the reorder code, removing the node from the tree makes the TreeView select a neighbouring node itself. That neighbour may be a group. The selection handler probably updates targetNode, so the group the user picked for new controls changes without the user doing anything. Suppressing the handler would mean a flag checked in several places. Saving targetNode just before the Remove call and restoring it just after is enough. In the reorder case the node is re-inserted and selected explicitly afterwards, so that later selection still applies as before.

propertyGrid_PropertyValueChanged only reapplies the calendar skin. If the selected node is an ImageNode, I will set its Text to node.Image.Name first. That way a rename shows up at once. For other node types the extra check does nothing.

In the image import loop, ImageHolder.ImageFromFile returns null for a file that is not an image and has already alerted the user. The loop carries on with that null anyway. I will skip to the next path so that the other selected files still import. When the file name already exists in skin.Images, the stored image is removed but its ImageNode stays. Adding the new one then gives two nodes with the same name. I will walk this.images.Nodes, remove the node whose Image.Name matches, and stop at the first match, since names are unique keys.

Tests should cover several cases. Open the editor, run New then Open, and press Cancel: both the skin contents and SkinFileName should match the original. Remove a control while a group is the target: the target should not change. Move a control up or down: the target should also stay the same. Rename an image: the tree text should follow. Import a mixed selection containing a non-image file: that file is skipped and the rest are added. Re-import the same file name: exactly one node should remain.